The test plan list queries fail when the data store is SQLite. Each plan's projection pulls in its first schedule and its weekly days-of-week pattern as whole rows. SQLite has no APPLY join, so the provider cannot build that SQL, and the query throws instead of returning plans. The same pattern appears in the sibling test plan list and count queries. The lists should load on SQLite with the same filtering as now: organization, excluded plan id 1, status, allowed plan ids and test point mapping. Plans that have no schedule should come back with an empty next date and an empty weekly pattern.

Today the whole chain runs as one deferred IQueryable. The Where on TestPlanMaster restricts to the organization, drops TestPlanId 1 and Status 2, and keeps only ids in testPlanIds. That last filter becomes an IN clause. The following Select builds an anonymous object per plan holding users, mapping ids and the plan's first schedule as an entity. The final projection then looks up NextScheduledDate from SamplePlanSchedule and takes the first ScheduleDaysOfWeek row as ScheduleWeeklyPattern. Selecting a whole related row per outer row is what the provider turns into an OUTER APPLY, and SQLite cannot run that.

I considered rewriting the projection to select only scalar columns, or to use explicit left joins. ScheduleForSamplePlan and ScheduleWeeklyPattern are typed as entities, though, and callers probably rely on that. The smaller move is to keep the plan filter in SQL and switch to LINQ-to-Objects right after the Where with AsEnumerable. The projection then runs in memory. Each context lookup inside it becomes its own small query per plan, which is acceptable for a list limited to one user's plans. The context is still alive because the result is materialized inside the using block. That still needs a check for this method, since only the sibling's comment states it.

Moving to memory changes null semantics. In SQL, x.schedule.ScheduleId on a missing schedule just yields null. In memory it throws a NullReferenceException. So NextScheduledDate must also short-circuit to null when x.schedule is null, not only when IsScheduleApplicable is false. ScheduleWeeklyPattern needs the same guard. TestPlanSchedulePattern already checks x.schedule != null. IsAssociatedToTestPoint uses Contains on a materialized list, which is fine. The comment above the query also has to change, because it claims the filters compose into a single SQL statement.

The count query and the other test plan list query have a similar shape, so they get the same AsEnumerable placement, the same schedule null guards, and updated comments. A test should run against SQLite and cover three cases. One is a plan with a schedule and a future SamplePlanSchedule row. Another is a plan flagged schedule-applicable but with no schedule row, which should give null date and pattern and no exception. The last is an empty testPlanIds, which should yield an empty list.